The inherit/copy dialog lets the user pick a destination month and a number of months, and it already records those choices and starts its background worker. Nothing then actually builds the billing details, so the user still has to open the billing screen and register each enrolled child, and the facility line, by hand for every month. The wanted outcome: for each month in the range, starting from the chosen month, every child enrolled that month who has no billing detail yet gets one, and the facility detail is created if it is missing. The dialog should show which month it is working on.

The dialog already has the pieces around the worker. The chosen month and month count are saved in dtpInyousakiBk and sakuseiTsukisuBk, there is a per-month eiyoshiKbn array, and there are delegates for updating the date picker and starting the timers. What is missing is the DoWork body and the per-month creation routine. Today the worker starts and nothing is produced.

The creation logic already lives in Frm_Seikyu_Main: the child new-entry path and the facility-detail button. I could write the inserts into the billing tables directly from this dialog, but that would duplicate the amount calculations and would drift from the screen. So I will create a hidden Frm_Seikyu_Main, fill in the target month ("yyyy年M月"), han and billing type (tag "01" or "02" depending on txtPROC), and call its automatic entry points, JidouShinki_Auto and btnShisetsuMeisai_Click_Auto. I still need to confirm that both exist and work without the form being shown. Because that form owns controls, all of this must run on the UI thread. The worker therefore only loops and marshals through Me.Invoke: it sets the date picker to the month being built, starts Timer2 for the progress display, runs the creation for that month's eiyoshi kbn, and starts the final timer at the end. I also set the worker thread's culture and UI culture to ja-JP. That covers only the worker thread; the formatting that matters happens on the UI thread through Invoke.

For each month I read the distinct NINTEISHO_NO values from M_JIDOUJOHO for the facility, where the month falls between JIDOU_TEKIYOU_START and JIDOU_TEKIYOU_END. A missing end date is treated as '999812'. A child is skipped when Get_Max_HAN_NO_JIDOU fails, or when 請求明細.CheckExist_JIDOU says a detail already exists. Otherwise, any orphaned usage record (利用実績) for that child and han is deleted first, inside Data_Koushin_Start/End, and then the detail is created. deleteRiyoujisseki appears to return True on failure, so in that case I throw an ApplicationException that names the child. The facility detail is created only when CheckExist_SHISETSU finds none.

Registering the hidden form has side effects. I increment intFormCnt and record SEIKYU_MAIN_SHINKI_NM in aryFormNm, then decrement the count and dispose the form afterwards. If an exception escapes, that decrement and the dispose are skipped. I need to check how the RunWorkerCompleted handler treats e.Error and whether the form counter needs a Try/Finally. That handler probably also resets the dialog state.

Edge cases. Running the range twice must not duplicate anything, and the existence checks give that. A month with no enrolled children should still get a facility detail. A child whose enrolment ends mid-range should drop out in the later months. The eiyoshiKbn array has to hold at least as many entries as the month count, or the loop will go out of range. The dates in this query use the "yyyyMM" form, while the existence checks take "yyyy/MM"; I keep both forms consistent with what those helpers expect.

A test should build the range over several months and check three things. Each month gets exactly one detail per enrolled child who had none. Existing details are left untouched. The facility detail appears once per month. It should also cover the rerun case, a child whose enrolment ends inside the range, and the failure path where the delete fails, so the error surfaces to the user.